Following a dungeon deep link such as "CampaignDetailMenu/Campaigns/ch01_cp01_dg_01" from outside the Game scene should leave the player on the campaign detail menu. Today, once any popups are dismissed, a different menu can end up current, so the link doesn't stick.

Both dungeon branches in DeepLinkManager call LoadCampaign and then LoadDungeon with DungeonLoaded as the callback, and return false. The index-based branch does this unconditionally; the id-based branch does it only when IsCampaignUnlocked passes for the selected difficulty. Neither touches _noDeepLinkToExecute. From its name, that field probably holds a fallback action that runs when no deep link gets executed. It is probably still set after the asynchronous dungeon load starts, so it fires later and navigates away from the CampaignDetailMenu that DungeonLoaded opened.

I'll clear _noDeepLinkToExecute to null right before each LoadDungeon call, so the fallback can't run once a load has begun. I'll still check where the field is read, to confirm it isn't consumed before the load finishes. In the locked-campaign path nothing loads, so I leave the fallback in place there. A test should follow the link after the tutorial, wait for a ready CampaignDetailMenuScript in the Game scene, close every popup, and assert that the menu is still current.